Contact photos synced to the device are written as PNG data, yet the files are named with a .jpg extension. This mismatch can confuse the device or other readers. Also, the temporary local copy of each photo is left on disk after the upload. Photos should be saved as real JPEGs, and the temporary files should be cleaned up.

Today, when a contact has a PictureImage, the code builds a GUID-based name ending in ".jpg" and wraps the image in a new Bitmap. It saves that bitmap to mTmpLocationFolder with ImageFormat.Png, then copies it to mDeviceContactPhotoFolder through mFileHelper.CopyToDevice. So the bytes are PNG behind a JPEG name. The Bitmap is never disposed, which holds GDI resources and may keep the file handle open. The local temp file is never deleted either, so every sync leaves files behind. A sibling code path that saves PictureImage before copying with FileHelper has the same PNG-as-jpg issue and the same leftover file, so I'll fix both together.

I'll save with ImageFormat.Jpeg so the data matches the extension, instead of renaming to .png, because device-side code probably expects .jpg. I'll wrap the Bitmap in a using block so it is released before the copy. After the copy attempt, I'll delete the local file whether or not CopyToDevice succeeded, and only inside the File.Exists check. The surrounding catch still absorbs failures, including a failed delete. A test should check that the saved file decodes as JPEG and that no temp file remains after a sync.